The network trigger data request types have names that describe something other than what they fetch. "AudioMediaItem", "MediaItem", "MessageTemplate" and "TimedStatement" actually stand for audio playlists, visual media playlists, messages and timers. Code that routes an incoming trigger-data request to its handler reads as if it serves different objects than it does, which misleads anyone adding or debugging a trigger type. The request kinds should be named after the things they return. Requests must still reach the same handlers, and wire behaviour must not change.

Today the transfer handler takes the DataRequestType of an incoming networkTriggerDataTransfer and picks a handler with a switch expression. AudioMediaItem goes to AudioNetworkTriggerDataHandler over _audioPlaylists. MediaItem goes to MediaNetworkTriggerDataHandler over _visualPlaylists. MessageTemplate goes to MessageNetworkTriggerDataHandler over _messages, and TimedStatement goes to TimerNetworkTriggerDataHandler over _timers. Anything unmatched falls to a null handler. The handler names already say what is served, but the enum member names do not. The enum is being renamed to Audio, Media, Message and Timer, so this switch has to use the new names or it will not build. The same kind of naming cleanup is happening for ProLayerIndex in the clear-command code.

I am renaming the members outright. The alternative is to keep the old names as aliases or mark them obsolete next to the new ones. That would leave two names for one value and make a switch like this one easy to get wrong. Only the arm labels change. Each handler type, its constructor argument, and the untouched arms (AudienceLook, ClearGroup, Macro, the two presentation types, Prop, VideoInput) stay as they are. The null fallback stays too.

The main risk is the wire. If the enum's numeric values shift during the rename, peers on other versions would be routed to the wrong handler. I still need to check that each renamed member keeps its value, and that every other use of the old names across the project is updated. A test should feed each request type through this selection and assert the handler type that comes back. It should cover the four renamed kinds in particular, and confirm that an undefined value still yields null.